When saving a 4PX logistics account fails, either while editing an existing account or while authorizing one, the dialog still shows the success message ("编辑成功！" or "授权成功！") and closes with a positive result. Users are told the operation worked when it did not. A failed save should report the failure and leave the dialog open so the user can retry.

Right now, in the edit branch, Helper.SaveLogistiAccountClient(model) returns a bool, and the account list is reloaded only when it is true. Whatever the result, the code then falls through to MessageBoxHelper.ShowMessage("编辑成功！") and sets DialogResult = true. The comment above it admits this. The authorization branch has the same shape: a conditional reload of ViewModel.Accounts and ViewModel.Account, then an unconditional "授权成功！" and DialogResult = true. The cause is simply the missing else path.

I'll add an else to each branch that shows a failure message ("编辑失败！" or "授权失败！") and returns before the success message and DialogResult are reached. This keeps the window open and leaves ViewModel.Accounts and ViewModel.Account as they were. I could restructure the code so the success message sits inside the if, but an early return is the smallest change and keeps both branches symmetrical. I'll also update the comment to describe the new behavior. A test should force the save to return false and check that only the failure message appears, that DialogResult is never set, and that the accounts are not reloaded. The success path should behave the same as before.